The game control needs a small cleanup ahead of the offline-earnings work. Finding a free moving cargo in `AddDirectMovingCargo` builds a lambda on every call, and the same lambda-based lookup style appears elsewhere, for example in train routes. These lookups should be plain scans with the same result. The launch-and-reset path still stamps the pad's launch date and clears its rockets on the old map after the reset panel has opened. It should stop doing that. Several comments no longer say what the code beside them does and should be corrected or dropped.

`AddDirectMovingCargo` picks the first inactive copy in `movingCargos` with `Find` and a lambda. A new copy is instantiated only when `Find` returns null. This runs every time an extractor ships cargo to a neighbour, so it is a hot path. I will replace it with an index loop that stops at the first inactive entry. That keeps the exact semantics: the first match is taken, and null means a new copy is instantiated and added. I prefer an inline loop here because it is a single call site and a helper would not pay for itself. The train code has repeated stop lookups, so a small static finder makes sense there.

In the launch method the current code calls `uiResetPanel.Open(pad)` and then `pad.SetLaunchDate()`. It resets the game and sets `pad.rockets = 0` just before `Save()`. The colonists value is computed from `pad.rockets` before any of this, so that input is unchanged. After `NewGame()` the pad belongs to the discarded map. Mutating it is probably pointless, and it may harm the reset panel if the panel reads the rocket count lazily. I will drop both calls. I still need to check whether the launch date is used anywhere else, perhaps set by the panel or the pad itself, so nothing relies on it silently.

The comments over `movingCargo` and `RegisterBuildingEvents` mention "the launch" and "buildings at work". I will reword them to describe the cargo template and the building screens' events. The short section comments in the constructor add nothing, so I will remove them.

Tests should pin down a few things. A reused inactive cargo must be picked before a new one is instantiated. A save and load must still round-trip, and the snapshot must no longer compare cash, since offline earnings now change it. A launch must still carry keys, lifetime cash and boost levels into the new map.